After the client reconnects, callbacks from the socket it abandoned can still fire and act on the new connection. A late connect callback can start receiving on the current socket. A receive error on the old socket can tear down the fresh one. Stale callbacks should only clean up their own socket and leave the current connection alone, so reconnects stay stable.

RecieveCompleted already returns early when sender is not this._socket. But it leaves the old socket open. On an error it also calls this.Close(), which closes whatever _socket currently is, not necessarily the socket that failed. ConnectCompleted and ConnectCompletedUntilSuccess have no such check. If a reconnect has replaced _socket before an old connect attempt finishes, the old callback probably starts a receive on the new socket, so two receive loops can run on it. I'll give both connect handlers the same sender guard, and have the stale path close the sender socket so it doesn't linger. In the error branch I'll close only the sender instead of calling this.Close(), since a reconnect may already be in place. I'm not using this.Close() anywhere on these paths, because it targets the current socket.

Tests should tie assertions to the client's actual current connection, not to the last or all server sessions. A stale session may still exist, and closing every session hides exactly this bug. Matching the server session by the socket's LocalEndPoint does that. A disconnect test should close only that session and still expect the disconnect notice. Request-list checks should look for the specific message rather than expect the list to be empty.